Code that needs "the nearest enclosing node of type T" goes through one data-model utility class, but callers reach it under several names: FindAncestor, ItemAsAncestor, GetParentDataNodeMustExist, and one called only method_1, whose name is unclear. Readers cannot tell whether these names behave the same or differ. That makes rule code such as the link display rules hard to trust and hard to review. I want one well-named ancestor-by-type lookup used everywhere. The rule outcomes, sorting, selection and flow allocation results should stay exactly as they are now.

In LinkRuleEvaluator, every decision about which rule block applies to a field depends on an ancestor search that starts at field.Parent. There are searches for LinkFlow, FlowsElement, ILinkTraffic, IConflictHolder, IResultsFlare, ISignalSettings, ILinkSources, ILTSResults and IFlare. Each result is compared with Nothing. The lane, give-way, flare results, signal, source and flare blocks return as soon as they match. The LTS results block does not return, so its fields continue to the IFlare check. All of these searches go through UtilDataModel.FindAncestor. Other parts of the project do the same job under ItemAsAncestor, GetParentDataNodeMustExist and method_1. They appear in the results rules, the sorting comparers, the flow allocation model parameters, the Netcon phase and stage highlighting, and the main data form's tab selection.

The problem is naming, not behaviour. Four names for what looks like one operation invite doubt. Does one include the starting node? Does one throw when nothing is found? method_1 says nothing at all. I want one name that states the contract: walk up from the given node and return the first node that is of type T, or Nothing. The new name is FindAncestorByType, and every call site in this file and the others moves to it.

I could have kept FindAncestor, since this file already uses it, and pointed the other names at it. That would leave the alias set in place and keep the confusion. Making each old name forward to a new one has the same problem. Changing the call sites to one explicit name is mechanical, easy to review, and leaves nothing ambiguous behind. Once no caller is left, the old helpers can probably go. I still need to search the whole solution for remaining callers before deleting anything.

The risky part is confirming that the old helpers really were the same. For each one I need to check three things. First, whether the starting node itself is tested; one comment says the rule covers fields inside a node but not the node itself because the search starts at item.Parent, which suggests the start node is included. Second, whether the type test honours interfaces, because ILinkTraffic, IConflictHolder, ISignalSettings and the others are interfaces and an exact-type comparison would break this file. Third, what happens at the root. GetParentDataNodeMustExist has a name that hints at throwing when nothing is found, yet its caller in frmMainData compares the result with Nothing. I have to read its body. If it did throw, routing that caller through a lookup that returns Nothing changes the form's behaviour, and I need to decide on that deliberately. In RulesResults, the route journey time Collection lookup dereferences IsRoute without a Nothing check, so it relies on a match always existing. The rename does not change that.

Inside this file the order of checks, the early returns and the arguments all stay the same. The only difference is which helper is called. Because the LTS results block does not return, fields inside it still reach the IFlare check. That has to hold afterwards.

Tests should cover the lookup contract directly. A node of type T as the start returns itself. A deeper descendant returns the nearest matching ancestor, not a farther one. A match through an implemented interface works. A chain with no match returns Nothing and does not throw. On the rule side, a field under a lane should get the lane rules. A field under flare results with no flare present should be marked not available, except FlarePresent itself. A field outside every group should fall through unchanged. The sorting comparers should still order items by analysis set, demand set and controller stream as before.